The hint ring does not land on the hinted cells. On a shipped board whose hint involves row 0, tapping StartHint either throws or puts the ring on the wrong cells, and the spot also changes with whether the player holds hints, for example after buying five. The ring should always sit between the two hinted cells on any board, and a hint should not carry over to the next level once the player moves on.

Today TextManager turns a hint's cells into indices into targetTransforms with hand-written formulas. When the hint count is not shaking it uses (y-1)*4+x. When it is shaking it uses (y-2)*4+x+5. Pack 5 alone gets a special case that puts row 0 at 16+x. So a row-0 hint on any other pack gives a negative or wrong index, and the same move maps to different cells depending on `shaking`, which is why holding hints moves the ring. Patching another branch would keep the guesswork. Each target already has a local position equal to its cell coordinates, so I will find the target for (x, y) by position through one helper and drop both the pack and the shaking branches.

The tests should pin the geometry rather than indices. A helper finds the two targets whose localPosition is (x1,y1,0) and (x2,y2,0), then checks that the Ring is showing and that the hint effect sits within 0.01 of their midpoint. It checks this on level 0 0 after StartHint, again after BuyHints5, and after StepHint, with Engine.errors checked empty after BuyHints5 and after StepHint. I also want to check that after clearing the level and tapping PlayNext, oneHint is null and the Ring is hidden. The next-level path probably needs a look to make sure it resets the hint and the ring.